The nearest-trigger search and the clicked-trigger check in PlayerInputModule use misleading or vague local names. A variable called "distance" actually holds a squared distance, and the click path uses "component" and "tr", then casts to ClickableTrigger twice. Readers can misjudge what is being compared. I want clearer, accurate names and no redundant cast, with behaviour left exactly as it is.

In the proximity search, the code overlaps a sphere of TriggerDetectionRadius around the Hero. For each ClickableTrigger that HasAction, it compares sqrMagnitude against a running minimum named nearestTriggerDistance. The comparison is correct, since squared distances order the same way as real distances. The names, though, suggest a true distance. Someone could later compare them against a radius or threshold without squaring it. I'm renaming them to sqrDistance and nearestTriggerSqrDistance. Calling Vector3.Distance would make the old names accurate, but it adds a square root for nothing, so I'm keeping sqrMagnitude.

In the click path, GetComponent<IClickable>() goes into "component". It is cast to ClickableTrigger as "tr", and on success it is cast again when assigned to trigger. I'm renaming these to clickable and clickableTrigger and assigning the already-cast value, so there is one cast instead of two. The null and HasAction checks stay the same, and so does the true return. A trigger with no action still falls through exactly as before.

These are local renames only, so no callers change. Existing tests of nearest-trigger selection and click detection should pass unchanged. They should pin down that the nearer action-bearing trigger wins and that triggers without an action are skipped.